In ActiveCallsVM, the method that picks a transfer action gives its two candidate results the names `action` and `action2`. These say nothing about what each one holds. Readers have to work out that one is the incoming transfer and the other the outgoing one. Rename them so the preference order is clear, with no change in behavior.

The method first looks in `actions.Transfer` for an entry whose `Lc.IsIncoming.GetValueOrDefault()` is true and returns it if one is found. If not, it looks for an entry whose `Lc.IsIncoming == false`, and if neither search finds anything it returns null. Entries where `IsIncoming` is null match neither search. That is because `GetValueOrDefault()` gives false for them, and a null-to-false comparison is also false. The logic is fine; only the names `action` and `action2` hide the meaning that incoming is preferred and outgoing is the fallback.

I'll rename them to `incomingTransfer` and `outgoingTransfer` and leave the predicates and the order untouched. I could fold the two searches into a single expression, but that would make this more than a rename and risks changing how null `IsIncoming` entries are handled. Both variables are local to this method, so nothing else needs updating. A test, if one is written, should confirm three things: an incoming entry wins over an outgoing one, an outgoing entry is returned when there is no incoming one, and entries whose `IsIncoming` is null are never returned.